The main window's view model no longer builds against the current reminder coordinator and task editor: the calls that wire up reminders and repaint a saved task's bell don't match what those types expose now. It should compile again and keep the same behaviour.

The constructor builds a `ReminderCoordinator` with `analytics`, `active: true` and `suppressed` arguments. The `ChangeSaved` handler repaints the list row from `editor.Task`. These names are probably out of step with the coordinator and editor as they stand. Elsewhere the editor's task is read through `open.Model`, so `editor.Model` is the right accessor. For the coordinator, I pass `TrackReminderEvent` as `track`. The loading-screen check, `Screen == ShellScreen.Loading`, goes in as `isStartingUp`. I drop `active: true`, but I still need to confirm the coordinator runs active without being told, so reminders aren't silently switched off. The same kind of call-site drift exists in the sibling partials and has to be brought in line there too: the row factory argument name, the `HeaderRow` arguments, the `OpenTaskEditor` call and the permission-gate call.

I'm not adding adapters or keeping the old names. These are internal call sites, and matching the current signatures is the honest fix. A test should pin down three things. Reminders stay held back while the shell is on the Loading screen. Reminder events still reach `TrackReminderEvent`. Saving a reminder change repaints the bell for the editor's own model, even when that task's row isn't on screen.